The shared geometry helpers cover only part of what the new wall-side, kitchen bench and polygon-mesh code needs. There is no general way to triangulate a flat polygon that is not horizontal and keep its facing. Adding a polygon or a strip to a mesh being built means hand-written index code. There is no way to cut an opening out of existing polygons, and no simple world-aligned planar UVs. Skirting boards cannot be told to cap an open end. Walls with openings, bench faces and skirting ends should build correctly and show textures at a consistent scale.

Right now the partial Utils class has CreatePolygons, which works on lists of PolygonPt linked lists, and mesh-finishing code that sets vertices and triangles and recalculates bounds. That is enough for floor-like polygons. The wall-side, kitchen bench and polygon-mesh classes need more: faces in arbitrary planes, polygons pushed straight into vertex, normal, uv and index lists, and openings cut out of face polygons. Without these, each caller would copy its own triangulation and clipping code. So I am putting them in this one shared place.

For triangulation I compute a Newell normal, project onto the two axes other than its major axis, and run the existing Triangulator. The projection can mirror the winding, so I check each output triangle against the Newell normal and swap two indices when it faces backwards. That way callers get triangles that keep the polygon's facing in any orientation. Triangulator removes degenerate points from the array it is given. For that reason, the general add-polygon path triangulates a clone, then maps the surviving points back to indices in the original by walking both arrays in order. Convex polygons skip all of this and use a fan. Both paths go through one AddTriangles routine. It handles a zero normal by deriving one, and negates that derived normal when reverse is set. It supports per-point normals and optional UVs, falling back to the x and z coordinates for UVs, and it can emit a back face with negated normals. A small strip helper alternates index order so a two-row strip faces one way.

The harder part is cutting holes. I use convex clipping instead of extending CutAlongDiagonal into a bridge-edge hole insertion. Clipping a subject against each edge of a convex piece gives the parts outside the piece, and they come out naturally as simple polygons split along fake edges. That matches how PolygonPt already records isOrigEdge. Non-convex holes are first triangulated into counterclockwise triangles. The hole is made counterclockwise in the projection first. The edges of the hole mark the new boundary as original only when fakeHoleEdges is off and the clip edge really is a consecutive edge of the hole. Triangle-internal diagonals stay fake. Unless twoSided is set, a polygon is cut only when its winding is opposite to the hole's, so a hole meant for one face of a wall does not punch the other. A subject is replaced only if the part left inside the piece has non-negligible area. Otherwise it is kept whole, so holes that merely touch an edge change nothing. I loop over a snapshot array of the polygons because the list is edited in place.

I still keep CutAlongDiagonal and IsValidDiagonal as smaller tools, along with cyclic Next and Previous helpers for the linked lists. The diagonal check rejects neighbouring or coincident points and any crossing of a non-adjacent edge. It tests the midpoint for being inside, as seen from above.

For UVs I offer two modes. With a normal, the mesh is projected onto the normal's plane, with u along the given axis or a perpendicular one. Without a normal, each vertex takes the major-axis projection of the first triangle that uses it. For Y-major faces the two axes are swapped so textures are not turned on floors. With a GameObject the coordinates are taken in world space, so neighbouring pieces line up. The two skirting sentinels are far-up vectors that a caller passes as prevDir or nextDir to ask for a capped end. CreateSkirtingBoard needs to honour them, and that still needs a look. The new code also relies on helpers such as IsConvex, a 2D Cross, PtInPolygonXZ, ToPolygonPtArray, the CreatePolygons overload taking createUVs, and a debugHoleIndex counter. I need to confirm these exist with the signatures I assume.

Tests should check the following. Triangulating a vertical quad keeps its facing whichever way it is wound. A square hole in a larger oppositely wound square leaves pieces whose total area equals the outer area minus the hole, with fake edges flagged. A hole wound the same way is ignored unless twoSided is set. A hole that only touches the boundary changes nothing. A non-convex L-shaped hole cuts correctly. The strip helper yields consistently facing triangles.